Several magic numbers in this firmware wizard page are written in hexadecimal even though they mean ordinary decimal quantities: page numbers, a one-second sleep, string buffer capacities and the string insert offsets. The comments already state these values in decimal (page 12 and 13, one second, offsets 31 and 24), so readers must convert them by hand to check that the comments and code agree. The literals should be written in decimal so they read the same way as the comments, with no change in behaviour.

The panel constructor sets wzdPnlPangeNextNo to 0xd and wzdPnlPageNo to 0xc. The comment right above says this is page 12 and the next page is 13. The completion path sleeps for 0x3e8 milliseconds after forcing i_progressCount to 100, and its comment calls that a one-second sleep. Getdeviceport allocates four StringBuilder buffers of 0x100 before calling NtComDllCtrl.GetDevicePorts. It then splices str6 into the path templates at 0x1f and 0x18, and the comment there gives those offsets as 31 and 24. None of these values is a bit mask or a hardware code, so hex only hides the meaning and makes the comments harder to check.

I am rewriting each literal as its decimal equal: 13, 12, 1000, 256, 31 and 24. This changes only how the source reads. The compiled constants are the same, so the wizard navigation, the sleep length, the buffer capacities passed to the native call, and the Insert positions all stay as they are. I am leaving the odd name wzdPnlPangeNextNo alone. It is a field that other pages set too, and renaming it is outside this cleanup.

The other wizard step classes use the same hex style for page numbers and sleeps of 0x3e8. I am converting those alongside this file so the project stays consistent. I am not moving any values into named constants. That would be a larger refactor, and the nearby comments already explain each number. No new test is needed beyond the existing build and a quick run through the wizard pages. Since each value is identical, the only thing worth checking is that each conversion is right. In particular, the insert offsets must stay 31 and 24, because a wrong offset would make Insert throw or corrupt the device path.